The MQTT handler file imports many namespaces it does not need, some of which probably no longer exist in the project, such as LetsCalendar, LorraRex.Chat and LorraRex.Network.*. That clutter can stop the build or hide real dependencies. The file should import only what it actually uses, and its behaviour should stay the same.

This handler in LorraRex.Mqtt.Handler carries a long list of using directives left over from a broader client: calendar, chat, crypto, websocket, packet handler, I18N, UI and settings namespaces. As far as I can tell, the code in the file only relies on System, System.Text.Json and JsonNodes, log4net, LorraRex.DB and DB.Data, LorraRex.Util, LorraRex.Mqtt.Event, LorraRex.Data, System.Runtime.CompilerServices and Windows.System. The other handlers and view models importing other dead namespaces suggests this is a project-wide cleanup. Given that, I would rather trim the imports than create empty placeholder namespaces just to make them resolve.

The risk in trimming is extension methods and static members that reach the file only through a using. LorraRex.Util.Json and LorraRex.Util.Logging are the ones I would double-check before dropping them. If a removal were wrong, the compiler would report it, so the check is a clean build with no unresolved-type or missing-method errors. The MQTT message handling itself should behave exactly as before.